The data provider no longer builds against the current Blaise data and meta API. It still switches on the old date and time names, DataType.Datetime, DataType.DateTimeLegacy and the matching TypeStructure members. The API calls these Date and Time. Until the provider uses the current names it cannot be compiled or shipped.

Every date and time path should work as before under the new names: display text, fixed-format strings, sizes, DbType and column types, value creation, reading and writing. Date fields must still be handled as dates and time fields as times.

This helper class branches on a field's data type in many places: size calculation, display text, two dashed and colon formats, the compact yyyyMMdd and HH:mm:ss.fff formats, value creation, DbType mapping, column type mapping, the three GetValue overloads, two setters and the field copy. Each of these has one arm for the date type and one for the time type. Both arms are spelled with the names Datetime and DateTimeLegacy, and the column type mapping uses TypeStructure.DateTime and TypeStructure.DateTimeLegacy. The API now exposes these as Date and Time, so each case label refers to a member that no longer exists.

The mapping is one-for-one. In every switch, the arm that formats day, month and year or returns a DateValue is the date arm, so it should use Date. The arm that formats hour, minute and second or returns a TimeValue is the time arm, so it should use Time. I am only relabelling cases. The bodies stay as they are: both types keep size 8, both keep DbType.DateTime and typeof(System.DateTime), and CreateValue still returns DateValue and TimeValue.

I considered casting integers or adding a local translation enum so the old spellings could stay. I reject both. Integer casts would silently tie the code to member ordinals, and a second enum adds a layer that every switch would have to go through. Using the API's own names keeps the compiler as the check. If a name drifts again, the build breaks instead of a branch being skipped at runtime.

The main risk is swapping the two arms. Date and Time share a storage type, so IDataValue<DateTime> works in both, and a swap would compile without complaint. It would then print a date as a time or apply the time-only handling to dates. I will check each switch by its body, not by its position.

The time arms carry behaviour I am not touching here. GetValue adds 1752 years to time values, and the field copy adds the same shift. The comment there says a value passing through both is shifted twice. That needs its own look, separate from this rename. The setter that takes an IDataField builds a time from a TimeSpan on DateTime's default date, while the IDataValue setter uses Convert.ToDateTime. That difference also stays.

Other files need the same treatment. The conversion loops there still have a DataType.SingleSet arm that converts items to DateTime, and that arm should become Time. ColumnTypeEnum.BlaiseField becomes BlaiseFieldColumn. FieldKind.Data and FieldKind.Field become DataField. TypeStructure.Char and Enumerated become String and Enumeration. The field property and string column checks move to the API's current names. A full build will show any remaining references.

Tests should pin each switch to the right arm:
- CreateValue(DataType.Date) returns a DateValue, and CreateValue(DataType.Time) returns a TimeValue.
- A date field renders as dd-MM-yyyy in the dashed formatters and as yyyyMMdd in the compact ones.
- A time field renders as HH:mm:ss and HH:mm:ss.fff.
- GetDbType returns DbType.DateTime for both types.
- GetColumnDataType returns System.DateTime for both TypeStructure members.
- Existing time read and write results are unchanged.